The weapon shop script names its price fields inconsistently. The pistol and shotgun prices follow a clear "...Prize" pattern, but the AK47, machine gun and rocket launcher prices are named ak47, machinegun and rocketloncher. Those names read like weapon references rather than amounts, and one is misspelled. A local that holds the player object in the close-shop routine is spelled play0rObj, with a zero. Please make these names consistent and readable so the purchase logic is easier to follow and maintain. Prices, PlayerPrefs keys and shop behaviour must stay exactly as they are.

The script keeps each weapon's cost in a private int. PistolPrize and ShotGunPrize name the role plainly. The other three are ak47 (8000), machinegun (20000) and rocketloncher (25000). They are only ever used as prices in equipBT's branches for CurentWeapon 3, 4 and 5. Each branch checks that the purchase key is at most zero and that Total_Money is at least the price, then writes the purchase flag and subtracts the price. Reading "Total_Money >= machinegun" hides that a price is being compared. The misspelling makes searching harder.

I will rename them Ak47Prize, MachineGunPrize and RocketPrize to match the two existing fields. "Prize" is arguably the wrong word for a price, but renaming the pistol and shotgun fields too would widen the change. Keeping one pattern across all five matters more than fixing the word. The values 8000, 20000 and 25000 stay untouched.

Only the identifiers change. The PlayerPrefs keys AK47_PURCHASE, machinegun_PURCHASE and rocket_PURCHASE, and the flag values 3, 4 and 5, must stay byte-for-byte the same. Saved games already depend on them, and renaming a key would silently reset purchases. The Debug.Log strings stay as they are too.

In the routine that re-enables time, hides the price text and the weapon canvas, and then finds "mainPlayer", I will rename play0rObj to playerObj. It is a local, so only its three uses in that method change. The Stop("kali_run") and CrossFade("kali_idle") calls stay the same.

The fields are private, so no other script can reference them. They are also not serialized (private without SerializeField), so no Inspector values or scene data bind to the old names. I should still search the project once for stray references, including any reflection or SendMessage-style string lookups, though none seem likely. A test would pin down behaviour rather than names. With Total_Money just below and exactly at each price, buying weapons 3, 4 and 5 should fail and succeed as before. A successful purchase should set the same keys to 3, 4 and 5 and deduct 8000, 20000 or 25000. Closing the shop should still stop the run animation and cross-fade to idle.